In the order documents list, every GED file view model receives an empty affaire number, because the field holding it is never set. Files opened from this screen should carry the real affaire number of the current affaire, like the order number they already carry.

The load method fetches the orders for idAffaire through AffairesExterneService.Commandes and stores them in _commandes, but nothing ever assigns _numAffaire. So when SetGedDocuments builds each GedFileViewModel with _numAffaire and _numCommande, the affaire number is always the field's default value, and the comment there says as much. Anything downstream that relies on that number probably misbehaves.

I want to fill _numAffaire right after the orders load, using AffaireService.OneFromCache(idAffaire) and taking its NumAffaire. The cache is enough because the affaire has most likely been loaded before the user reaches its documents, and it avoids another network call. I use a null-conditional read so that a cache miss leaves the field null, as it is today, instead of throwing. Once the field is set, the stale comment has to go. A test should check that a file view model built after loading carries the cached affaire's NumAffaire, and that a missing cache entry still gives null without an error.